The Britevan contract PDF service method still builds its caller's session as the old LD_Model user type, through an alias to that assembly. The rest of the report service and its business layer now work with a single shared user model. The method should use that same user type so the service builds against one model.

getBritevanContractFilePDF gets a Model._mod.Model_GeneralUser from BuildModUser. Model there is a using-alias for LD_Model.Model. The result then goes into new BLL.bllLDClassLibrary(modUser). The new BLL classes, such as bllContracts and bllBranoMex, take a Model.modUser in their constructors, and probably the base class does too. Another service file has already moved from LD.Model.modUser to Model.modUser. So the old type no longer matches what the business layer expects. The alias also shadows the real Model namespace, so Model.modUser can't be named in this file while it stays.

The fix is to drop the alias and declare the local as Model.modUser. I could keep the alias and point it at the new namespace, but a plain namespace reference matches the other service file. BuildModUser has to return Model.modUser, so it probably changes in the same pass. I also need to check that nothing else in this file still uses the alias. A test should confirm that the service compiles and that the returned modUser carries the username, password, data string, firm number and financial year into bllLDClassLibrary.